When the list of layers in the hierarchical layer dialog is refilled with nothing, the control keeps the previously selected layer: its tree stays visible, its hierarchy support and pending fill work stay active, and no layer-change notification is raised. An empty layer list should leave the control with no layer, an empty tree, and no leftover work. The edit-list dialog opened from this control should also be disposed after use.

The method that refills cbEbenen sets SelectedIndex to 0 only when there are items. When the list ends up empty, clearing the items raises no SelectedIndexChanged, so cbEbenen_SelectedIndexChanged never runs. m_currentLayer keeps the old layer and SelectedLayer is never cleared. Even when the handler does see a null selection, it only raises SelectedLayer when oldLayer was set. It leaves m_hierarchySupport, PendingFillAction and treeView1's nodes as they are, so a stale tree and a queued fill for a layer that is gone can survive.

I call the handler myself when Items.Count is 0 after refilling, instead of copying its logic. That way the existing "raise only if there was a layer" rule still applies, and a repeated empty refill stays silent. In the null branch I also set the hierarchy support and the pending fill to null and clear the tree nodes. Whatever assigning PendingFillAction null triggers probably needs a look. Tests should check two things: going from a populated list to an empty one raises SelectedLayer once and leaves the tree empty, and a second empty refill raises nothing. Separately, DlgHierarchicalEditList is a form shown modally and never disposed, so I wrap it in a using declaration.